Wrapper classes disagree on what AsPointer returns: some use System.IntPtr, others an unqualified IntPtr whose meaning depends on name lookup. The ChannelDispatcherCollection wrapper should return VallaRel's pointer type explicitly, so COM and script callers get one consistent type everywhere.

The ChannelDispatcherCollection wrapper in VallaRel.ServiceModel.Dispatcher exposes AsPointer under DispId 24. It declares an unqualified IntPtr return type and forwards to _ChannelDispatcherCollection.AsPointer(). Which IntPtr that resolves to depends on the enclosing namespaces and the using directives. Other wrappers in the same sweep move from System.IntPtr, s.IntPtr or bare IntPtr to VallaRel.IntPtr, and some move GetType to VallaRel.Type. This file should follow the same convention so the declared type is not left to lookup.

I only change the return type and leave the body as is. Writing the full VallaRel.IntPtr, not adding a using or alias, avoids clashes with System.IntPtr and matches the sibling wrappers. I still need to check that the value returned by _ChannelDispatcherCollection.AsPointer() converts to VallaRel.IntPtr. The DispId stays at 24 so late-bound callers are unaffected. A test should assert by reflection that the wrapper's AsPointer declares VallaRel.IntPtr and that it still points at the inner collection.